The option types (PlayTempo, VoiceEncodingFactor, StepTableType and the like) now live in one shared options namespace, Quaneno.Bin.Core.Options. This file and many others still import old per-project options namespaces or stray namespaces that are no longer wanted, so they depend on the wrong place. Callers of the QTone project API also have to spell out values that nearly always take the same default, such as the mute length, tempo, voice encoding factor, or a null section when adding a step. Point everything at the shared namespace and let those common arguments be left out.

This file imports Quaneno.Core.Options, but the option types it uses, such as PlayTempo, VoiceEncodingFactor and StepTableType, now belong with the shared Quaneno.Bin.Core.Options. I swap the import here and drop the leftover usings in the other QSpeech and QTone files. Several of those files already import Quaneno.Bin.Core.Options, so the old per-project Options, Option and Data namespaces there are probably redundant. Each removal still needs a compile check to confirm nothing else relied on it.

While I'm in here I add defaults to the public add methods. AddMuteSection already defaults its tempo to PlayTempo.F117, so I give mute a default of 0. AddMidiSection gets the same F117 tempo default for consistency. The single-argument AddVoiceSection defaults to VoiceEncodingFactor.High. AddStep and AddStep_Page2 take section = null. Those two forward to Sentences.AddStep and Sentences_Page2.AddStep, and that internal AddStep lives in another file. It needs the same null default, and its body has to tolerate a null section, which I should check. I use optional parameters because adding overloads would double the method count for no gain.

One edge case needs care. AddVoiceSection and AddMidiSection each have a two-argument form that takes a string first. With a default on the single-argument forms, a bare call resolves to the one-argument overload, which then passes string.Empty. That is what I want, but a test should confirm it. Tests should also check that AddMuteSection() yields a mute of 0 with tempo F117, AddMidiSection() uses F117, and AddVoiceSection() uses High. Calling AddStep without a section on both pages should behave the same as passing null explicitly.